The boss AI classes for The Obliterati and Thargor carry casts that do nothing. A Vector3 is cast back to Vector3 when a scroll or gold drop is spawned, and the result of GameObject.FindWithTag is cast to GameObject. These casts clutter the loot-drop and gear code and trigger redundant-cast warnings. They should be removed from both bosses without changing anything the player sees in drops or behaviour.

In the loot-drop branch, goldPos is already declared as a Vector3 in the scroll path, built from t.position with a small x and z offset. That Vector3 is passed to Instantiate as (Vector3)goldPos, which converts the value to its own type. The gold path that follows does the same. In the gear routine, toolbarControl is assigned (GameObject)GameObject.FindWithTag("Toolbar"). FindWithTag probably already returns GameObject, so that cast is a no-op too. The same three spots appear with identical wording in Thargor, so I'm cleaning both classes together to keep them in step.

I'm only dropping the casts that are the same as the declared type. I'm leaving the (GameObject) cast on Instantiate's result alone, because Resources.Load hands back a plain Object, so that cast does real work. I'm also keeping the string-based GetComponent calls and their casts as they are. Switching to generic GetComponent or typed Resources.Load would be a wider change than this one. For the gold path, I should confirm that goldPos there is also declared as a Vector3. If it held some other type, the cast would be a real conversion and would have to stay. Behaviour should be identical, so the check is mainly that the project compiles. A play test that kills each boss should still drop the scroll or gold at the same offset position and rotation, and the gear routine should still find the toolbar.